Projects report their load or build state under several inconsistent properties. The ESP-IDF main target reads `BuildStatus`, other nodes read `Provider.State` or `Provider.m_Mode`, and the state values carry unclear names. Commands should enable and disable from one consistently named project status, so every node agrees on which actions are available.

In the ESP-IDF main target's command handler, StopBuild, Clean, Build, Program and ProgramAndMonitor are enabled by checking `project.BuildStatus.State` against `BuildState.Building` or `BuildState.Idle`. StopBuild requires Building. Clean requires Idle. The build and program commands require anything other than Building. Elsewhere the same question is asked through `project.Provider.State` or `m_Handler.Provider.m_Mode`, with values named `e` and `d`. The project now exposes one `Status` of type `StatusUpdate`, which it replaces on each load step. I am switching this handler to `project.Status.State` so it reads the same object as the tree nodes.

The conditions stay exactly as they are; only the property they read changes. StatusUpdate's members IsBusy and IsFinal are about loading and probably should not stand in for the Building checks. I still need to check that `Status` is never null when QueryStatus runs. A test should confirm that each command is enabled in the same states as before for Idle, Building and Loading.